Two private fields in SDKManager have confusing names. `isCan`'s comment says "already received today", but the flag is true when the reward can still be claimed. `SetTimd` is a garbled name for the next whole-second threshold at which game run time is reported. Give both descriptive names and an accurate comment so readers stop misreading the daily-reward and timing logic. Behaviour must stay exactly the same.

`isCan` is set to true by `IsHaveToReceiveToday` when the SDK string equals "0", and its own branch comment says "can receive". So the flag means "can still receive today", which is the opposite of its field comment. I'll call it `canReceiveToday` and fix the comment. The public method `IsCan()` keeps its name and just returns the renamed field. Outside callers probably use that method, and renaming it would spread the change further.

`SetTimd` starts at 1f. In the update loop, once `gameRunTime` reaches it, the code calls `transmit` with the floored run time and then increments it by one. It is really the next report threshold, so `nextReportTime` fits. Both fields are private, so this is a pure rename. A check should still search the project for serialized or reflective uses of the old names. Tests should pin that `IsCan()` is true after "0" and false for any other string, and that `transmit` fires once per whole second of run time.